The touch controls of the vehicle camera do nothing. Dragging a finger does not orbit it and pinching with two fingers does not zoom. The settings menu's "rotate with steering" option does not reach the camera either: whatever the player picks, steering rotation stays off. The saved camera speed is also only partly restored at start. These options are what players use to look around their truck on phones, so they must work. Wanted: one finger rotates, a second finger pinch-zooms, and the camera follows the steering and speed settings the menu stores.

Touch handling in MyVehicleCamera reads UnityEngine.InputSystem.EnhancedTouch.Touch.activeTouches. Reading that list throws an InvalidOperationException unless enhanced touch support has been enabled, and nothing here turns it on. So the loops never see a finger. I enable it in the setup that runs before Start, where CanRotateCamByTouch and CanPinchZoomCam are first cleared. It needs to be on before the first frame reads touches.

Even with touches arriving, the second-finger scan is wrong. It runs only when the first scan found no usable touch (touchHandled is false), which is backwards: a pinch needs the first finger. It also accepts any touch not over UI, so it could pick the same finger again. I flip the condition so the second scan runs only after a first touch is handled, and I skip any touch whose finger index equals touch1's. The edge cases follow from that. A lone finger only rotates. A second finger resting on UI is ignored. Both scans still stop at ten touches or at the active count, whichever is smaller.

The steering option has a key mismatch. ChangeIntCamRotWithsSteeringStatus reads "RotateCamByControl" with a default of 0. CamerasManager's InteriorCamSettings now stores rotateWithSteering under "rotateCamWithSteeringSetAndRequired" with a default of 1. I read that same key with the same default, so the menu and the camera agree and steering rotation is on for new players. I don't keep a fallback to the old key, because reading two keys would leave it unclear which one wins.

For speed, Start loads "ThisGameCamSpeed" into myTouchSpeedSliderValue but leaves GlobalVariables.ThisGameCamSpeed untouched. The settings property reads and writes that global, and ChangeCamSpeed probably applies it too. Until the menu was opened, the two could disagree. I assign both from the saved value.

Tests should pin down four things. With no UI under the fingers, one finger rotates and two fingers zoom. The same finger is never taken as both touches. Toggling rotateWithSteering changes allowRotationWithSteering. With the key unset, it defaults to on.